The undo block list and undo block classes implement `IUndoBlockList` and `IUndoBlock` but only offer `get_Item`, `get_TopBlock` and `get_ContainsChanges` methods. Code that goes through the interfaces cannot use the indexers or the `TopBlock` and `ContainsChanges` properties. Those members should work through the interfaces, and existing callers of the methods must keep working.

Today the list class exposes `get_Item(int)`, `get_Item(string)` and `get_TopBlock()` as plain public methods. The block class does the same with `get_ContainsChanges()`. C# does not treat a method named `get_X` as the accessor for an interface property or indexer. So the `IUndoBlockList` indexers and `TopBlock`, and `IUndoBlock.ContainsChanges`, are probably left unimplemented. The same pattern runs through the collection, type-system and association classes, so this is one part of a wider sweep.

I can't just turn the methods into public properties. A public `TopBlock` property or `this[int]` indexer reserves the accessor signatures `get_TopBlock()` and `get_Item(int)`, which would clash with the existing methods. Callers in the codebase probably rely on those methods. I'll add explicit interface implementations, qualified with `global::Elrevia.Eco.Services`, each forwarding to its method. Explicit accessors don't collide with the public names. Both indexers, by int and by string, need their own explicit entries. A test should check that indexing through the interface, by position and by name, returns the same block as `get_Item`, and that `TopBlock` and `ContainsChanges` match their getter methods.